In the planned-expense model, the comment and tag lookups build their person-group filter from the names of unrelated types: `PlanowanaPlatnosc`, and the archive view `vArchiwum`. The filters should be tied to the types whose data is actually being queried. Then renaming or removing the unrelated types cannot quietly break or mislead these queries.

`PobierzKomentarzeWPlanach` takes its column name from `nameof(PlanowanaPlatnosc.IdGrupaOsob)`. `PobierzTagiWPlanach` takes its name from `nameof(vArchiwum.IdGrupaOsob)`, even though the tags come from plans, not the archive. Because `nameof` yields only the member name, both filters come out as "IdGrupaOsob = {id}" today. The queries work, but only because the property names happen to match. The archive reference in particular suggests copy-paste rather than intent.

For tags I want `vPlanowanyWydatek`, the view this model already returns. For comments I want the plan base type, `BazowavPlanowanaPlatnosc`, written with its full `DAL.Encje.KlasyBazowe` qualification, probably because it is not otherwise in scope. The same mismatch exists in the sibling models for planned income, standing orders and savings transfers, so they need the same treatment. The generated strings stay identical, so a test should only pin down that both methods still pass exactly "IdGrupaOsob = {id}" to the database layer.